The uninstall script builder has two spots that mislead readers. The comment on the "Generated:" timestamp echo lists ":" as a character that would break the echo, though ")" is the one at issue. A local variable called executablePath actually holds a directory. Both should describe what the code really does, with the generated script and the close-step matching left exactly as they are.

When building the script, the timestamp is formatted with "s" and passed through EscapeBatchText before it is echoed. The comment there names ":" and ")" as characters that could break the echo. A colon inside an echo argument is harmless in batch; a closing parenthesis is the risk, probably because of parenthesised blocks. The "s" format always puts colons in the time, so listing ":" suggests the escaping is there for them. I'll narrow the comment to ")" and not touch EscapeBatchText, since its behaviour isn't the problem. I haven't checked whether it escapes more than the comment says, so I'll leave that alone.

In the close-step helper, executablePath stores SafeGetDirectoryName applied to the portable executable path or to the DisplayIcon target. That value is a directory, used as the fallback root when InstallLocation is empty. I'll rename it executableDirectory to match the nearby comment that already speaks of "the directory". The FirstNonEmpty order and the early return when the root is blank stay as they are. This is a pure rename. I'm making the same kind of naming fixes in the other files. No behaviour should change, so a test only needs to confirm that the generated script is unchanged for the same inputs, including an app with an empty InstallLocation that falls back to the executable directory.